The form proxies in the Horizons Manufacturing Suite dictionary wrapper spell out the fully qualified `root` path in their Dispose logic. That makes the lines long, noisy and unlike the newer form proxies. They should use the same short form as the rest, with no change in behaviour.

Today the dispose path of the HMS_GP_Item_Maintenance proxy removes its form from the dictionary's form collection. It looks the form up by name, and both `root` references carry the full `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary` namespace prefix. The file already sits inside that namespace, so a plain `root` resolves to the same thing. The newer proxies, such as HmsTimerSetupForm and IvMrpPdAppliedForm, already write `root.Dictionary.Forms.Remove(root.Dictionary.Forms[...])`. Shortening the references makes this file match them.

This is a readability change, not a behaviour change. The lookup by name, the Remove call and setting `Disposed_` afterwards all stay as they are. I leave the surrounding dispose flow alone. The only real risk is that some other type named `root` is in scope and shadows the intended one. I probably still need to check that nothing in this class or its usings does that. The same cleanup applies to the IV_Item_Categories and IV_Lookup_Item_Categories proxies. A successful build, plus a dispose-then-Instance test, is enough to confirm the form entry is still removed.